In the projectile cleanup collision handler, the local variable holding the struck object's tag is called objectName. Someone reading it would expect it to hold a name, and tag and name mean different things in Unity. It should be named so the ground-check condition reads correctly.

Right now ProjectileCleanup takes the first contact point of the collision and reads contactPoint.otherCollider.gameObject.tag. It stores that in a string called objectName. Then it checks whether the string starts with "Ground", "Dirt", "Terrain-Lake" or "Terrain", and if so it starts the delayed fade and destroy. The value is a tag, not a GameObject name, so the variable name points readers at the wrong property. I'll rename it to objectTag and update the four StartsWith calls. This is only a rename. The prefixes, their order and the fade timing stay exactly as they are.

The redundant "Terrain-Lake" check is already explained by the comment, so I'll leave it alone and keep this change small. The same kind of naming cleanup is happening in ShatterCleanup, the joystick script and the menus, so this fits that effort. No test should see any difference: collisions with ground-tagged objects should still fade and destroy the projectile as before.